When a recompiled function returns by popping its return address off the stack into pc, the CPU ends up in the wrong ARM/Thumb state. The Thumb bit is taken from lr, which may not match the address actually jumped to. Interworking returns then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address being returned to.

Right now the epilogue of this function calls ctx.WriteCPSR with bit 5 taken from ctx.R14 & 1. On the multi-register pop path, the real return target is tmp20, read from r19 + 20, and lr is never updated from it. So whenever the caller's mode differs from whatever lr happens to hold, the resumed state is wrong. The earlier return path has the same problem: it jumps through tmp16 but also reads the mode from ctx.R14. The comments repeat the wrong claim that the bit comes from lr.

The fix is to take the bit from the value actually jumped to. For the pop path I have to move the declaration of tmp20 out of the loop body to just before the while (true) loop, so the WriteCPSR after the loop can still see it. That needs checking: every path that reaches the WriteCPSR must assign tmp20 first, or the compiler rejects it. The first path switches to tmp16. Several other recompiled functions have the same pop-to-pc epilogue and need the same hoist-and-use change, along with their comments. A test should pop an odd address while lr is even, and the reverse, and check that CPSR bit 5 matches the popped address each time.